The form's two pickers no longer build. The handler that fills the "by member" code and name reads a result field the member picker doesn't expose. The bank contact button points to a contact form under a namespace that doesn't resolve. Both lookups should compile and fill their fields again.

Right now the member-select handler copies `memCode` and `memFullName` from `selectMemcodeForm.selectOneMemInfo`. The picker probably hands back its choice as a list, `memberList`, instead. So I'll take the first entry. That leaves an edge case: if the form can return OK with an empty list, `memberList[0]` throws. I still need to check whether `SelectMemcodeForm` refuses OK without a selection. If it doesn't, a count guard belongs here.

`btnSlBank_Click` names `AddIns.purchaseAppRequest.ContactForm`, which probably doesn't exist. `ContactForm` now lives directly in `Alnonex.Framework.AddIns` and has an `info` property that aliases `selectContactInfo`. Because of that alias, the existing `contact.info.contactName` reads can stay as they are. I prefer the short name over a new namespace alias. Its parameterless constructor lists the logged-in member's contacts, which matches what the old call looked up. A test should pick one member and one contact and check that all the filled fields match the selection.